In the data access entity code, the methods that sync invoice details and account outstanding details name their table-valued SqlParameter variables "accountdtl" or "accountdtlParam". That name is a copy-paste leftover and says nothing about the invoice or outstanding data the parameters carry. Both invoice sync paths also store the string result of the stored procedure call in a variable that is never read. One mapper return ends with a stray second semicolon. I want these spots tidied so the names match their data and the dead code is gone. Behaviour must not change at all. It matters because misleading names invite mistakes the next time someone edits these sync methods.

Right now the two invoice sync routines build a DataTable called invoicedtl. They wrap it in a structured SqlParameter named "@INVOICEDTL" with TypeName "[dbo].[INVOICEDTL]", but the local variable holding that parameter is called accountdtl. They then call work.ExecuteSqlForStringReturn, one against SYNC_INVOICEDTL_STG and the other against SYNC_INVOICEDTL_STG_OLD. The result goes into a local named dpt, and each method returns the literal "SUCCESS" regardless. The outstanding routine does the same thing with outstandingdtl but names its parameter accountdtlParam. Further down, the INVOICE_DTL lookup returns mapper.Map<Invoice_DTLMaster>(invInfo) followed by a doubled semicolon.

The cause is naming that was probably carried over from an account-detail version of this pattern. Nothing is functionally broken. The names simply mislead a reader, and the unused dpt adds noise and likely a compiler warning.

I'll rename the locals after the tables they carry: invoicedtlParam in both invoice methods, outstandingdtlParam in the outstanding method. That is clearer than a generic name like "param", and the Param suffix keeps each one distinct from the DataTable it wraps. For dpt, I'll keep calling ExecuteSqlForStringReturn for its side effect and stop assigning the result. I considered checking the returned string, but that would change behaviour, since the methods currently ignore it, and this task is meant to be neutral. Whether the result should be checked is a separate question.

The renames are local to each method, so nothing outside them needs to change. The SQL parameter names "@INVOICEDTL" and "@OUTSTANDINGDTL", the TypeName strings, the procedure names and the "@CUSTOMERNO" argument all stay exactly as they are. In the outstanding method, the parameter is used inside a try block after it is built, so I have to update that reference too or it won't compile. Dropping the extra semicolon has no runtime effect.

There's no new behaviour to pin down. A test should confirm that each sync method still passes one structured parameter with the same name and TypeName to the same procedure text and still returns "SUCCESS". If the unit of work can be mocked, asserting the exact SQL string and parameter properties passed to ExecuteSqlForStringReturn covers this. The outstanding path should also be checked to still pass the customer number from the first list entry.